In the history input form, rows that have an ID and are checked are never saved if their hidden record ID field is empty. As a result, newly entered history rows are silently dropped. Checked rows with an ID should save whether or not they already have a record ID.

Today the loop over the ten rows only processes a row when three things hold: txtidAArray[i] is non-empty, chkAArray[i] is checked, and txtHidAArray[i] is non-empty. Inside the loop there is already a branch that sets RID to 0 when txtHidAArray[i] is empty. That branch can never run, because the outer condition has already excluded those rows. So rows without an existing RID, which are probably new entries, never reach the save logic. I'll drop the hidden-field requirement from the outer condition and let the inner branch decide between the real RID and 0.

The inner check uses Text.Equals("") without Trim. With the outer guard gone, a whitespace-only hidden field would fall into Convert.ToDecimal and throw. So I'll trim there too, to match the other checks. A test should cover three cases. A checked row with an ID and an empty hidden field should be processed with RID 0. A row with an existing RID should still pass its value. An unchecked row should still be skipped.